The version-number parser in `Versionszahl.TryParse` no longer builds cleanly, because the bare name `Range` now probably clashes with or resolves to another type in scope. It should again use the framework's `System.Range` for the split buffer, so the method compiles and keeps reading "major.minor" as a float exactly as before.

`TryParse` stackallocs one range slot per character, which always covers the number of parts. It splits the span on the separator, skipping empty entries, and takes the first two ranges through `ElementAtOr`, falling back to `default`. It merges them with `Indexoffset.Vereinigungsmenge` and hands that slice to `Zahlen_.TryParse`. Every occurrence writes the bare name `Range`: the stackalloc, the span type, and both `ReadOnlySpan<Range>` casts. Once a project type with that simple name is visible, probably somewhere in the Melmeren namespace, the name no longer reliably means `System.Range`. `MemoryExtensions.Split` needs exactly `Span<System.Range>`, so the call breaks.

I could add a file-level `using Range = System.Range;` alias instead. But that hides the clash for the whole file and could shadow the project type where it is actually wanted. Qualifying the four spots inline keeps the fix local and explicit. Behaviour does not change. I still need to check whether other bare `Range` uses in this file are affected. A test should pin down the results: "1.2.3" gives 1.2, a single component like "7" gives 7, and a custom separator works.